Our code is cluttered with redundant casts, like `((ILoggable)this).LogError(...)` in RuneRevealPopupView, `(string)null` arguments and no-op int casts. They make simple calls harder to read. Clean them up across the affected classes, with no change in behavior.

RuneRevealPopupView calls LogError in two places through an explicit `((ILoggable)this)` cast. One is the resource-load failure callback, which then sends the player back to MainScreenState. The other is the invalid rune ID check in the details panel. LogError is probably an extension method on ILoggable, and the view probably already implements that interface through PopupView or directly. If so, `this.LogError(...)` resolves to the same method and the cast adds nothing. I still need to confirm that the class implements ILoggable. If it doesn't, the plain call won't compile. I also need to check that no instance method named LogError on the view or a base class would be picked ahead of the extension.

The same cleanup applies elsewhere. SelectCountryPopupView has the same LogError cast. RewardsBundle casts an int to int. RewardReveal uses `(int?)null` where the conditional already gives int?. RosterDO passes `(string)null` to Injector.Get, and that cast only helps if another overload would make the call ambiguous, so I need to check for that. The compiler is the main test. A quick check that the error paths still log the same messages would confirm nothing changed.